The page-start calculation in the note list uses a variable called nModCount, but it actually holds the number of full 100-item pages, not a modulus. The sibling page uses yet another name for the same value. I'd like a clear, consistent name so the paging logic is easy to read and keep in step across pages.

When the view count exceeds one page, the code divides _ViewDataCount by 100 into nModCount. If the count is an exact multiple of 100, it sets _StartItemCount to (nModCount - 1) * 100 and makes 100 items. Otherwise it sets the start to nModCount * 100 and makes _ViewDataCount % 100 items. The name suggests the remainder, but the remainder is computed separately, so a reader can easily mix up the two values.

The other page does the same thing with a variable called UnitCount, and it is getting fullPageCount as well. I'll use that same name here so the two blocks read identically. This is a local rename only. The comparisons, the arithmetic and nMakeCount do not change, so the start positions for exact multiples and for partial last pages stay as they are. The literal 100 stays too. Swapping in a shared page-size constant would reach beyond this rename. A check worth keeping is that 200 items gives a start of 100 with 100 made, and 250 items gives a start of 200 with 50 made.